In the mail component, the Outlook connector selection and the Graph fallback prompt use vague local names like `conMap` and `obj`, which make the code harder to read and maintain. Give them descriptive names. Behaviour must stay exactly as it is.

The method that picks the Outlook connector builds an `OutlookMailConnector` and stores it in a local called `conMap`. That name says nothing about what it holds. The method then checks `AccountExists`. If the account exists, it sets the telemetry info to "Microsoft Outlook" and returns the connector. If not, it disposes the connector so the caller gets null. `ShowFallbackToGraphCommunication` keeps its `FallbackToGraphCommunicationWindow` in a local named `obj`. It shows it modally and returns `DialogResult.GetValueOrDefault()`, so a null result counts as declined.

I am renaming these locals to `outlookConnector` and `window`, as part of the same naming cleanup going on elsewhere in the mail code. I am not restructuring anything. That means no `using` block around the connector, because on the success path it has to stay undisposed, and no change to how the dialog result is read. Nothing outside these methods refers to the locals. Existing tests of connector selection and the fallback prompt should keep passing unchanged.